When players open the special shop through the menu's Shop tab, a confirmed purchase grants nothing: gold stays at zero and the bag stays empty. The existing purchase test misses this because it initialises and opens the shop directly instead of going through the menu. A purchase made from the menu-opened shop should grant the item and save, as it does on the direct path.

Today, specialShopBuyOnlyWaitsWhileAConfirmedPurchaseGrantsAndSaves calls shop.init() and open(MyGameMgr.TAG_GUI_TRADE_SPECIAL) by hand, then picks iap_gold2 and presses Buy. Players never reach the shop that way. They press a tab whose BtnManageTaggedElements shows "GuiMenuTabs" and the special-shop tag. A separate test, theMenuOpensTheFilledSpecialShopWhoseBuyGrantsNothing, builds that tab, confirms the menu shows five items, then asserts zero gold and an empty bag after Buy. That test locks in the broken outcome, so I am deleting it rather than keeping both behaviours under test.

I am folding the menu path into the purchase test: build the ShopTab holder and enable the tab, press it instead of calling init/open, assert shown(shop).Count is 5, then run the existing pick, confirm, grant and save checks. Renaming the test to say it comes from the menu makes the path explicit. The test must pin down that the menu-opened shop is filled and that a confirmed buy grants and saves. Whatever wiring differs between the menu route and a direct init probably still needs a look in the shop code itself.